Dragging an icon from the palette onto the staff does nothing: no note, rest or accidental ends up on the staff, and nothing is drawn, timed or recorded. Dragging symbols onto the staff is the main way to write music in this editor, so it needs to work again. A dropped note should be drawn where it lands and recorded. Accidentals dropped near the start of the staff should become the key's own. Accidentals dropped further right should apply only to the note they are dropped on.

The DragEnter and DragDrop routines in this form, CharLabel_DragEnter and CharLabel_DragDrop, take DragEventArgs and work in PautaPictureBox coordinates. They convert e.X and e.Y with PautaPictureBox.PointToClient, but no Handles clause connects them to anything. I should check whether they are added elsewhere with AddHandler. If they are not, the staff never raises them. The companion DragOver routine in the other file is in the same state. The picture box also never gets AllowDrop set, so Windows refuses the drop outright. I want Handles PautaPictureBox.DragEnter, DragDrop and DragOver, plus AllowDrop = True where the picture box is built. Handles clauses suit this better than AddHandler calls because the handlers then stay tied to the control's declaration. AddHandler calls could easily be run twice or not at all.

Once drops arrive, the accidental branch in DragDrop still fails. It compares Mid(MyCharName, 5, 1) with an uppercase "W". The palette's code names probably use a lowercase letter in that position, as "_004nCSColcheia" has a lowercase "n" there. VB string equality is case-sensitive here, so no accidental ever matches and they fall through. I will compare against "w". The branch also relies on EspaçoAcidentes, which appears to be left at 0. With 0, every accidental would count as isolated. I want it set to 60 during startup, which is the first note's place: 20 plus two steps of 20.

A test should drive a real drag from a palette icon to a point on the staff. It should check that the hover label shows the note name, that the figure is drawn at the offset drop point, and that UltimaNotaMusical and NumItensAdicionados are updated. It should also check the last entries of MatNotasDragDrop, MatSomDragDrop and MatPosDragDrop. For accidentals, drops on either side of EspaçoAcidentes need covering, including one exactly at the boundary, which counts as permanent because the check is <=.